Many presentation files in Telmevan.Corporate.Presentation carry using directives for namespaces they no longer reference. This adds noise, hides the real dependencies, and makes moving away from old framework namespaces harder. The files should import only what they actually use, with behaviour left as it is.

In this view-model file, which carries the [GeneratedFeeds] attribute, several directives look unused: Fenmerix.Presentation.Factories.Generated, Fenmerix.Feeds.Presentation.Factories, Fenmerix.Services, Fenmerix.Serialization and velneNex.Fenmerix.Presentation.Light.Shell. I am dropping only these and leaving the rest, such as Fenmerix.Feeds.Presentation, Fenmerix.Reactive and Fenmerix.View, because those still resolve types or extension methods here. Removing only the dead imports keeps the change mechanical, which is easier than reorganising or sorting the whole block. The same cleanup runs across many sibling presentation files.

The risky cases are extension methods and code that the feed generator produces. A using directive that seems dead may be what brings an extension method into scope, or the generated partial code may depend on it. So the check that matters is a full build of the project, generated output included. Removing an import is not a test I can write as a unit test. One sibling view model also gains a call to Initialize() at the end of its constructor. That one is a real behaviour change, not cleanup, and it needs its own look.